The summary table on the main window can only be viewed on screen. There is no way to save it as a file for a spreadsheet or for records. Users want to save the table as a CSV file.

The file should start with the table's column headings, then have one line per row. Category and sub-item names should appear as plain names, without the expand/collapse mark the grid puts in front of them. Amounts should be plain numbers with no thousands separators, so a spreadsheet reads them as numbers. Empty cells should stay empty. The caller needs to know whether saving succeeded.

Today the main form's grid is display-only. The first column's text for category rows carries the expand mark. The amount cells hold display text that can contain group separators. Copying cell text straight into a file would therefore give dirty names, and amounts that split across CSV fields or load as text. I'm adding an export function to this module that takes the grid, a file name, and the parallel lists the form already keeps for each row: TableDataKbn, TableBalanceKbn, TableItem1Id and TableItem2Id. It returns the usual TypeC_Common status, 0 on success and 9 when writing throws, matching the convention used in this module.

For names, I branch on TableDataKbn. A gC_TableDataKbn_Sum row takes ItemName from Model_SelectMstItem1 by its item-1 id. A gC_TableDataKbn_Details row takes Item2Name from Model_SelectMstItem2 by both ids. Any other row, such as totals or balances, keeps the label in cell 0. I prefer the masters over trimming the mark from the cell text, because trimming would tie the export to the mark's exact form. The row lists already line up with the grid index, so the lookup is cheap.

For amounts, I add a small private helper, mstrValue. It returns an empty string for Nothing, DBNull or empty text. Otherwise it runs the value through the existing gdecFncSpaceCDec and writes the decimal back as a plain number. That reuses the project's parsing instead of hand-stripping commas. The header line is just the grid's column HeaderText joined with commas. I write with System.Text.Encoding.Default, so the file opens directly on the user's machine. MonthFlag and TableBalanceKbn are accepted so the form's call stays uniform, but the output doesn't use them yet.

The main form still needs a menu item or button and a save dialog. It has to pass the grid and its row lists and report a non-zero status to the user. A test should build a grid with a category row, a sub-item row and a total row. It should then check these things: the header line, master names in place of the marked text, the total row's own label, a value like "1,234" written as 1234, and empty cells written as empty fields. It should also check that an unwritable path gives status 9.